The test suite checks the same behaviour in more than one place. The run carried over a knockout is tested in the save tests, and the checkpoint test in the join tests covers the same ground. Duplicates make failures noisy and the suite harder to maintain. Each behaviour should be pinned once, in the file where it belongs, and this file's summary should describe only what it still covers.

The save tests have a theory, KnockoutRestartCarriesTheRunOverOnlyPastACheckpoint. It starts a stage, gives the player extra lives and 40 crystals, and sets or clears the checkpoint. It then knocks the player out and checks two things about the new player: lives and crystals carry over only when a checkpoint is set. The checkpoint test in the join tests already checks lives and totalCrystals across the same restart, with a checkpoint that is really recorded by walking past it. That is a more realistic way in than setting FPStage.checkpointEnabled by hand. The only thing missing there is the crystal count, so I move that assertion into the join test.

The join test will set crystals to 40 and assert that they survive exactly when the checkpoint is recorded. With that in place, the save-test theory is redundant and goes. The class summary drops its mention of the run carried over a knockout. Nothing else in this file changes. The same clean-up is probably happening in other test files, where guard blocking and Neera's freeze shot are each kept in a single place.